Deleting a document also deletes its earlier revisions. When the deletion is requested by the electronic-invoicing (FE) flow, those earlier revisions are still deleted through the ordinary path, which can refuse FE documents and leave the deletion half done. Also, some failure exits leave the global message type changed. FE-initiated deletions should clear the whole revision chain, and every failure should restore the caller's message type.

The deletion method works out whether the document belongs to FE and blocks the operation when the document is FE and the call does not come from FE, or when it is a passive PEC FE. When revisions are being cleared, it loops over lstDoc and calls CancellaDocumento(false) on each earlier version fetched with GetDocumentoById. That ignores FromFE entirely. So an FE-initiated deletion of an FE document probably hits the same FE guard on each earlier revision and fails there with ERRORE_DURANTE_CANCELLAZIONE_DEI_DOCUMENTI_PRECEDENTI. I plan to keep each revision in a local variable and call CancellaDocumentoByFE(false) when FromFE is true, and CancellaDocumento(false) otherwise. That way the revisions go through the same entry point as the parent. I need to confirm that CancellaDocumentoByFE exists with that signature.

The method also saves a message type in `type` and restores GestoreMessaggi.ClsGestioneMessaggi.TipoMessaggio before returning. The revision-failure branch already does this. The early FE refusal and the catch block do not, so after either of those errors the global message mode stays changed. I will restore it on both of those exits as well. Tests should check three things: an FE deletion with earlier revisions removes all of them; a non-FE caller is still refused on FE documents; and TipoMessaggio matches its value from before the call after the FE refusal and after an exception.